The NicOne32 file format code hardcodes the ".e" file extension, and so does the NicOne data access class, so the two copies can drift apart. The 32-bit path should report the same extension taken from one shared definition. A misspelled retry counter in the helper startup loop should also be cleaned up.

Today `_GetFileExtension` in the NicOne32 class returns the literal ".e". The NicOne data access class returns its own ".e" literal. Both describe the same file format, so the value should live in one place. The NicOne side is being tidied to return a named `NicOneFileExtension`, and the 32-bit class can refer to it through `NicOne32DataAccess.NicOneFileExtension`. I still need to confirm that this member is declared so it can be reached from here, and that its value is still ".e", so the result callers see does not change. I prefer one shared definition over a second constant local to this class, because a local copy would bring back the duplication.

While I'm in this file I'll rename `trrCount` to `tryCount` in the helper-connect loop. The `tryCount++ < 10` bound and the retry behaviour stay the same. A test should assert that both readers return ".e" from `_GetFileExtension`.